When a file is renamed or replaced, the parents that get updated include older versions of parent files. Those older versions should keep what they referenced. Only parents at their file's latest version should be checked out and updated. Otherwise historical versions could be dragged into the operation.

Today the rename and replace validators take the parents of self (nodes[0]) that also appear in nodes, filtered by CheckoutAllowed. Nothing checks whether a parent node's FileVersion is the latest version of its file. So a parent that references the file only through an old version ends up in the list of parents to check out and repoint. That is wrong: an old version is history and should keep pointing at what it pointed at. I want one shared helper in FileOperationUtils that both call sites use. For each parent, it asks RequestWrapper.GetLatestFileVersionRequestWrapper for the file's latest version and compares its Id with the node's FileVersion.Id. Stale parents are removed from both self.Parents and nodes, so later handler validation and the operation itself never see them. What remains is filtered by membership in nodes and CheckoutAllowed, as before.

The rename site currently filters self and its parents by CheckoutAllowed together. Once the helper applies that filter to parents, the checkout list becomes self plus those parents, and self is no longer filtered there. Whether self can now be non-checkout-allowed at that point still needs a look. The pruning mutates the node graph, which is intentional but worth a test. A test should give one parent at the latest version and one at an older version of its file. It should assert that only the latest parent is returned, and that the older one is gone from nodes and from self.Parents. The helper also makes one server call per parent, which is probably acceptable here.